The card enhancement test stops right after the sacrifice, when the timer shows 00:09. It never checks that the card keeps its enhancement start time once the player leaves the screen and comes back. A regression there could let the timer reset or let a second enhancement be started on a card that is already enhancing. The test should cover that round trip.

Right now the test sacrifices pc_rowan_7 and pc_rowan_2 into pc_rowan_5 and waits for the SACRIFICED text. It sees "hour: 00:09:" because the enhancement lasts Values.enhanceTimer. Then it taps EnhanceNow and checks that gold dropped by 50. What it never checks is whether the start time persists. So before the round trip I assert that the saved playerCards row for pc_rowan_5 carries an enhanceDate dictionary whose "iso" value parses to a time within the last minute. That confirms the server holds a fresh start time and not some stale or missing value.

Then I reload DeckBuilder and wait until the character deck panel has two children. Two is what remains after the two sacrifices. I open pc_rowan_5's detail and go back through GetCard/LoadEnhanceScreen. The timer should again read 00:09, not restart from a full ten minutes. EnhancementManager's enhanceCardPanel should be inactive, so no second enhancement is offered. I keep the existing EnhanceNow and gold assertions after this, so instant completion still works after re-entering the screen.